The object producer throws null-reference exceptions in two situations. One is when it deactivates during scene teardown, after the event manager singleton is already gone. The other is when it produces while it has an out position but no base position. Both paths should tolerate the missing object quietly instead of crashing.

In DeactivateCurrentState, the listener removals that follow already use the null-conditional access on SceneSingleton<EventManager>.Instance. The Disable ObjectProducerEvent dispatch just before them does not. When the producer deactivates while the scene is being torn down, the singleton is probably already destroyed, and that single dispatch throws. Making it null-conditional matches the neighbouring calls, and skipping the notification is harmless when there is no manager left to receive it.

In Produce, the block only checks _outPosition before calling NavGraph.GetPath with both _outPosition.AffectedEdges and _basePosition.AffectedEdges. If _basePosition is null, dereferencing it throws. I'll require both to be non-null, so that without a base position the block is skipped, the same as when _outPosition is missing. I'm not adding a guard on NavGraph's own instance here; that may still need a look. A test should deactivate a producer with no EventManager present and run Produce with a null _basePosition, and expect no exception in either case.